When the app works offline, messages the driver has already read are queued again with an Arrived status and set back to Arrived in memory. The driver's Read status is lost and may be sent out again as Arrived. A read message has already arrived, so it should keep its Read status.

In the offline pass over session.Vehicle.Messages, any message with status InProgress, Read or Unread is treated as not yet acknowledged. It gets a queued Arrived status and is set to Arrived in memory. Read does not belong in that set. A message is Read because the driver opened it, or because the server already holds that status, or because the merge replays the driver's own Read. Marking it Arrived downgrades it in memory and queues a status older than the one it has. That is the same overwrite problem the station status replay has, where a sent status the server has already counted would undo a newer stop status.

The fix is to drop Read from the condition. InProgress and Unread still get the Arrived handling. A test should check that in this offline pass an InProgress or Unread message becomes Arrived and gets a queued Arrived status. It should also check that a Read message keeps Read and queues nothing.